The store shows its "already purchased" notice for the wrong products. Once ads are turned off, consumable items are flagged as already bought, while the ad-removal item itself is not. The ad-removal product type should also be named clearly so its purpose is obvious.

Right now the store menu decides whether to show the Store_AlreadyPurchased dialog by testing for ProductType.CONSUME together with IsDisableAds(). That pairs a consumable type with the ad-removal state, so the check targets the wrong product. In Products, the purchase-complete switch and the refund switch handle the ad-removal item under ProductType.ADS, calling SetDisableAds(true) on purchase and SetDisableAds(false) on refund. The name ADS reads as if it grants ads, which probably made this mismatch easy to miss.

I'll rename the enum member to DISABLE_ADS and use it in both Products switches, leaving their SetDisableAds calls as they are. I'll also point the store check at it instead of CONSUME. Renaming the enum rather than only fixing the store condition makes every remaining ADS reference fail to compile, so none slips through. The enum declaration and any other users still need a look. A test should check that the already-purchased dialog appears for the ad-removal item only when ads are disabled, and never for consumables.